The player controller no longer compiles. This part of it still names movement media and build modes that the shared enums no longer define, and it multiplies Godot vectors by doubles. Sitting on the ground, leaning, and switching between the two build placement modes all refer to names that no longer resolve, so nothing on the player side builds. I want this file to use the current names, so that it builds again and keeps its current behaviour. Ground checks should still mean "on foot on land", and the build toggle should still flip between snapping and free placement.

This partial of PlayerController checks `Medium == MovementMedium.Walk` in both `CanSitOnGround` and `CanLean`. It switches on `BuildMode.SlotSnap` and `BuildMode.FreePlacement` in `SetBuildMode` and `ToggleBuildMode`. It also builds ray ends as `origin + dir * (double)axisReach` for pouring and `dir * (double)(toBody + 6f + 1f)` for the paint pick. Across the player code, references to the movement medium have drifted: `Deep`, `Dry`, `Land` and `Walk` sit alongside `Ground` and `Water`. The siblings are settling on `Ground` for on-foot and `Water` for swimming, and build mode on `Simple` and `Advanced`. `Walk` here means the same as `Ground`, and `SlotSnap`/`FreePlacement` map onto `Simple`/`Advanced`. I can tell from the toggle's summary ("slot snapping and free placement") and from the sibling snap code, where `Simple` is the mode that allows auto snapping.

The double casts probably fail for a different reason. Godot's C# `Vector3` multiplies by a float-sized real, and a double does not narrow to it implicitly. Both reach values are already floats (`toBody` is cast to float), so the right fix is to drop the cast rather than add one the other way. The distances stay the same: the pour ray still reaches `axisReach`, and the paint ray still reaches `toBody + 7` metres.

I considered adding aliases to the enums so that the old names keep working. That would only preserve the drift that caused the break, and the other partials are already being rewritten to the canonical names. So I am renaming at the call sites. I will also drop the `using` lines for the Character, Model, Npc and Player.Action namespaces. Nothing in this file appears to use them, and some may no longer resolve, though that is worth a quick check before I delete them.

`SetBuildMode` has one behaviour that depends on the rename. On entering snapping mode, it rounds the free-rotation yaw onto 45-degree steps (`0.7853982f`) before the grid reads it. That must now fire on `Simple`, otherwise the grid would read an off-step yaw. The toggle has to stay symmetric, so that `Simple` goes to `Advanced` and back. The early return when the mode is unchanged stays as it is. In `CanSitOnGround` and `CanLean`, the rest of each guard stays untouched: the floor contact check, the planar speed limit of under 1.5, and the sprint, seat, sleep and death checks. Only the medium comparison changes.

The first thing a test should pin down is that the project compiles. Beyond that, `CanSitOnGround` should return true for a slow, grounded, idle player in `Ground`, and false in `Water`. `CanLean` should follow the same medium rule. `ToggleBuildMode` called twice should return to the starting mode, and entering `Simple` from a rotated `Advanced` placement should leave the yaw on a 45-degree multiple. A ray-length check for the pour and paint picks would confirm that dropping the casts leaves reach unchanged.